The document-number gap check is not reliable. For customers, inventory transfers, inventory requisitions, finished-good transfers, semi-finished-good requisitions and work orders, the document numbers it reads seem never to end up in the PSZ_DOCNO column that the check compares, so real gaps can go unreported. Even when numbers are present, the check stops one row early: with "A01", "A03" and "A06", only the gap after "A01" is looked at. Every gap between consecutive document numbers, including the one before the last number, should be reported so that missing documents can be found.

Each loader builds an OdbcCommand against FrmMain.ConnectionStd. It then creates a DataTable with a single string column named PSZ_DOCNO. The queries, though, return the raw table columns: ZNNO, SZNTRANSFERNO, SZNREQUISITIONNO and SZNDOCNO. The comparison routine reads DTN.DefaultView[i]["PSZ_DOCNO"] for the current row and the next one. If the table is filled by column name, which is probably how it is loaded, the result column lands beside PSZ_DOCNO rather than in it. That leaves PSZ_DOCNO empty, and the check has nothing meaningful to compare. I still need to look at the fill step to confirm this, but the naming mismatch is real in every query.

The straightforward fix is to alias the selected column in SQL as PSZ_DOCNO in every loader, including both branches of the pbDepartmentNo conditionals. One alternative is to name the DataTable column after each source column. I don't want that, because the gap routine is shared and always reads PSZ_DOCNO, and one common name is exactly what lets the six sources feed one comparison. Another alternative is to copy values between columns after filling, which would add work in six places for no gain. With the alias, the rest of each loader stays as it is: the parameter setup, the DMODIFIED cutoff of pdDate.AddDays(-365.0), and the department LIKE pattern with its trailing '%'. Parameter order does not change either. The department pattern is still added before the date in the two branches that have both placeholders. The work-order parameter named DDOCDATE still binds by position to DMODIFIED.

The second problem is in the loop. Right now the next number is read only while i < DTN.DefaultView.Count - 2, so the last two rows never get a successor. The existing comment says as much: with "A01", "A03" and "A06", only the gap after "A01" is checked. The only row without a successor is the last one, so the bound should be Count - 1. Then the pair "A03"/"A06" is compared too, and only the final row falls into the else path that sets text3 without a next row. I will reword the comment to say that the last row has no next number.

Edge cases come next. With a single row, Count - 1 is 0, so the condition is false and that row takes the no-successor path, which is correct. With zero rows the loop presumably does not run at all. I should check that the else branch gives text3 a value that never produces a false gap report at the end of the list. Beyond the bound, I'm not changing how text2 is computed by AddNumber or how text3 is compared with it.

Nothing else has to change, as far as I can tell. Each loader keeps the same DataTable shape, and the comparison already expects PSZ_DOCNO. If any other code reads the raw column names such as ZNNO from these tables, the alias would break it, so I should search for those names before finishing.

A test should cover both fixes. For each source, a few rows in the underlying table should appear as non-empty PSZ_DOCNO values in the loaded table. For the loop, the sequence "A01", "A03", "A06" should report both gaps, where it reports only one today. A single-number list should report nothing, and a contiguous sequence such as "A01", "A02", "A03" should also report nothing, so that the wider bound adds no false gap at the end.